The system parameter dialog sources carry using directives for namespaces they no longer need, notably the system parameter dialog impl namespace and the print control namespace. These stale imports tie the dialog to unrelated assemblies and add build noise. They should go, with the dialog still compiling and behaving the same.

This file imports Mileria.GXW3.Dialog.Parameter.SystemParameterDialogImpl and Mileria.GXW3.Controller.Print.Managed.PrintCtrl. The same cleanup is running across the sibling system parameter dialog files, where imports like PrintCtrl, DataOperationController and the ParameterLibrary namespaces are also going. Types such as the IconIndex enum and IOAssignmentBaseData are being defined in Mileria.GXW3.Dialog.Parameter.SystemParameter.Managed itself, so this file probably no longer resolves anything through the two namespaces. I am dropping only those two lines and leaving the other imports alone, including the Online and Project controller namespaces and System.Windows.Forms.

The risk is a name that still quietly resolves through one of the removed namespaces, or two namespaces that now define the same name and make a reference ambiguous. I still need to check the body of this file for any leftover reference. The real test is that the project builds cleanly with no ambiguity errors, and that the dialog's tree icons and I/O assignment views behave as they did before.